Each time the jetpack bar is refilled, the drain after that runs faster, and after a few boosts the bar empties almost at once. The drain length should always come from the configured base value, scaled by how full the bar is at that moment, so repeated boosts behave the same way every time.

In this method the bar is raised by jetPackBarIncreaseValue and the running tween is killed. Then jetPackBarDecreaseValue is overwritten with itself multiplied by jetPackBar.precentage / 100, and the new DOTween tween to 0 uses that result as its duration. The field is both the configured setting and the working value, so each call compounds the scaling. Any call that leaves the bar below 100 after the increase shrinks the stored duration for good, and the drain keeps getting shorter. I will compute the duration into a local, drainDuration, and pass that to DOTween.To, which leaves the field alone. Keeping a separate "base" copy of the field would also work, but it adds state for no benefit.

One edge case is worth checking: precentage may be above 100 after the increase, unless setJetPackBarPrecentage clamps it, and in that case the duration would be longer than the base. A test should call this method several times in a row and assert that the tween duration depends only on the current percentage, not on how many calls came before.